When a line is inclined in a negative direction (NegX, NegY or NegZ), ToOriginalLocation returns the same point instance unchanged instead of a new point projected onto the line's location. Negative directions should project onto the same axis as their positive counterparts.

Right now ToOriginalLocation on CPoint3DEx switches on objLine.InclinationDirection and handles only PosX, PosY and PosZ. Each of those builds a new point that takes the one coordinate from objLine.LineLocation and keeps this point's other two. Every other direction falls to the default branch, which returns this same instance. So a line inclined along NegX, NegY or NegZ never has its point moved back, and the caller also gets a shared reference rather than a fresh point. The projection only depends on the axis, not the sign, so a negative direction should replace exactly the same coordinate as the positive one.

The simplest fix is to add each negative case next to its positive counterpart so they fall through to the same return. That is better than writing separate branches that would repeat the same code. The default branch stays as it is for any other value. The comment above the switch needs updating too. A test should check that NegX, NegY and NegZ each give a new instance with only the matching coordinate taken from LineLocation. It should also confirm that the positive cases still behave the same.